The layer-splitting helper in the area models takes a parameter called `text`. That name says nothing about what the string holds. As part of a naming cleanup across these models, it should say that the input is a "::"-separated layer path. Behaviour must not change.

`AccumulateLayers` takes a string. If it contains "::", the helper splits on that separator and builds a cumulative list, where each entry adds the next segment to the previous entry joined by "::". If there is no separator, it returns a single-element list holding the input. The parameter is called `text`, so a reader has to read the body to learn that it expects a hierarchical layer path. I'm renaming it to `layerPath`. That fits the wider cleanup of unclear names in these models, such as `GetFloorFromProgrammStack` becoming `GetFloorFromProgrammeStack` and the transform names `beforeRemove`/`afterRemove` becoming `moveUp`/`moveDown`.

The method is private, so every call site is in this class, and any of them that passes the argument by name as `text:` would need to change too. Only the three uses inside the body change. The split logic, the separator and the single-layer fallback stay exactly as they are. This is a pure rename, so no new tests are needed. Existing coverage of nested paths like "A::B::C" and flat names should still pass unchanged.